The relocation (immigration) window needs to know how many wounded soldiers the player has across all hospitals. Today the soldier plugin only records whether wounded soldiers have been fetched and keeps no per-soldier counts. The window has to total these counts to decide what the move costs or blocks.

At present SoldierPlugin is a singleton that holds a single HasGetWoundedSolider flag. Other code can tell whether the wounded data has been requested, but it has nowhere to keep the counts. The relocation window being built alongside (ImmagementWindow, with its over-limit resource tip and march count) probably has to check the player's wounded troops as well. I will add a public woundedSoldiers dictionary keyed by soldier id, with long values, and a GetAllWoundNum helper that sums those values. A dictionary lets a hospital update replace one soldier type's entry without rebuilding the whole set. Summing on demand avoids keeping a cached total that could drift out of step with the entries.

An empty dictionary gives 0. That is also what a caller gets before the wounded data has loaded, so callers may still need to check HasGetWoundedSolider first. I still need to find the code that handles the wounded-soldier response and make it fill and clear the dictionary. A test should check the sum over several entries and that an empty dictionary returns 0.